The custom message box forms shown modally are never disposed once their dialog closes, so every confirmation or "don't show again" prompt leaves a form and its window resources behind until finalization. They should be released as soon as the result has been read.

Both message box helpers build a custom boxForm and call ShowDialog(owner). A form shown with ShowDialog is only hidden when it closes, not disposed. The first helper returns the ShowDialog result directly and never cleans up. The second reads ret and then DontShowAgainResult from the form, and it also never disposes it. Every prompt therefore leaks a form with its controls and handles until the garbage collector gets around to it. The fallback branches that call MessageBox.Show create no form and need nothing.

In the first helper I store the DialogResult in a local, dispose boxForm, then return the local. In the second helper I dispose after DontShowAgainResult has been copied into notShowAgainRet, because the comment notes that value is read after the modal loop and it has to be captured before disposal. A using block would also work and would cover exceptions. It would mean restructuring how the form is created, so I keep the change to an explicit Dispose at the same return points. One thing still needs a look: anything that throws between ShowDialog and Dispose would skip the cleanup. A test should check that both return values and the checkbox result are unchanged, and that the form reports IsDisposed after the call.